When several applications in a package share the same file type associations, the parser's result links them. Adding an association to one application, such as .txt for Reader, also makes it show up for Viewer. Each application should report only its own associations.

In the PowerShellManager code that builds filetypeAssocs, the else branch stores afta directly under appId. The other branch probably appends to the list already stored for an app. If the same afta collection is used for more than one app, every app's entry points to one list object, so appending for Reader changes what Viewer reports. The fix is to store a fresh copy, new List<AppFta>(afta), for each appId. Then later appends stay with one app. I prefer copying at insertion over copying each time something is appended, because that is the single place where the list instance gets shared. I should still check whether any other caller keeps its own reference to afta.

The test should fix the result in place. Reader's list is .pdf:Reader.Pdf, .xpdf:Reader.XPdf and .txt:Reader.Txt, in that order. Viewer's list is exactly .pdf and .xpdf. The application/pdf and "PDF Document" check now applies only to Reader's first two entries, because the .txt association has a different type.